Code that walks the project's clips still reads each track/clip pair positionally, with `Item1` and `Item2`. The same happens with the voice-match span tuples and the caption animation windows. Every reader has to remember which slot holds the track and which holds the clip, and swapping them still compiles. The voice-match code and the other places that use these pairs should read by meaning: the track, the clip, the original start, the window's beginning and end. Behaviour must stay exactly as it is today. This is a readability and maintenance cleanup, not a feature.

Today the voice-match code reads clip pairs by position. `MatchingClip` selects `x.Item2` from `db.AllClips()`, the count of other parts filters on `x.Item2.MediaId`, and the edit lambda takes `proj.FindClip(...)?.Item2`. In the span loop, the room before the next original start comes from `spans[k + 1].Item1`, while the first element of `spans[k]` is deconstructed as `origStart` a few lines earlier. The values are right, but nothing in the name says so. An `Item1`/`Item2` mix-up would compile, because a track and a clip differ in type only where members happen to differ.

I plan to give the tuple elements names where the tuples are declared and then use those names at every site. That means `Track` and `Clip` on what `AllClips` and `FindClip` return, `OrigStart` on the first element of the span tuple, and `Begin`/`End` on the render windows. I prefer this to introducing a small record type. Tuple names exist only at compile time, so callers that deconstruct keep working as they are, such as `foreach (var (_, other) in ...)` here and the `foreach (var (_, c) ...)` in the dubbing code. The span list's declaration probably lives in this file, and I still need to check that it gets the `OrigStart` name. Otherwise `spans[k + 1].OrigStart` will not compile.

Because the return types change for every caller, the other users have to move at the same time. That covers the dubbing scene and caption paths, the source-clip filter and the per-clip edit there, the AI action target lookup, the two places in VoiceSync, and the window cut points in the render graph builder. The member names must match exactly across all of them. The nullable `FindClip` result keeps its shape, so `?.Clip` and `x!.Value.Clip` behave as `?.Item2` did. Null still comes back for a missing id.

Nothing at runtime should differ. The `avail` calculation, the muting of the original and of every corrected-media clip, and the `otherParts` count all stay as they are. Existing tests should pass without edits. If I add anything, it is a check that a voice match mutes the original clip and every clip of the corrected media, and counts the other parts of the original media the same way as before. That pins down the track/clip pairing I am renaming.